The invoice report test only checks that the item row text "1 | یخچال | 1 | 5000" appears somewhere on the rendered page. A report that prints the item row twice would still pass. The test should require that the item row appears exactly once on the page.

Right now the test opens the single Form3, reads the text of the first control in ReportViewer1, and checks each expected fragment with Assert.Contains. That covers the header fields and the DataSet1_litkala marker. For the item line it has a gap: Contains passes even if "1 | یخچال | 1 | 5000" is rendered several times. That can happen when the dataset gets filled or bound more than once. The header fields really are presence checks, so Contains stays right for them.

For the row, I take it out of the Contains loop. I split the page text into lines on both vbCrLf and vbLf, because I'm not sure which line ending the viewer produces. Then I assert with Assert.Single that exactly one line equals the row string. Single with an expected value matches whole lines, so the row has to sit on its own line. I should check that the renderer really emits it that way. The test should fail if the row is duplicated or missing.